The abstract base for record controls keeps its own private, lock-based queue class for the message and media queues. That duplicates the thread-safe queue type the project already has, so there are two queue implementations to keep in step. I want the base class to use the shared queue type for both queues and drop its private copy. The observable behaviour must not change: first-in first-out order, an empty queue giving null, messages served before media, both queues emptied on stop, and derived controls still able to clear the media queue as they do today.

Today `RecordControlBase` nests a generic `SyncQueue<T>` that wraps a `Queue<T>` under a lock. Its `Enqueue` adds, its `Dequeue` returns null when the queue is empty, and its `Clear` empties it. The private `m_MsgQueue` and the protected `m_MedQueue` are both built on it. `PushMessage` and `PushMedobj` enqueue and signal `m_evtQueue`. The stop path clears both queues. The thread loop dequeues a message first and takes media only when no message is waiting and `m_bHandleMediaObj` is set. None of this needs its own queue class when the project already has `UnitQueue<T>`.

My plan is to use `UnitQueue<T>` directly for the message queue, with `Push`, `Pop` and `QueueClear`. The media queue is different because it is protected, and derived controls probably call `m_MedQueue.Clear()`. I could rename those calls to `QueueClear`, but keeping the `Clear` name means no caller has to change. So I will add a small protected subclass of `UnitQueue<MediaObj>` whose `Clear` forwards to `QueueClear`. The message queue is private, so it gets no such wrapper.

The loop treats null as "nothing waiting". That only works if `UnitQueue<T>.Pop` returns null on an empty queue rather than throwing or blocking, and I still need to confirm that. I also need to confirm it is safe to call from several threads, because pushes come from outside while the worker thread pops. The stop path calls `QueueClear` from outside the class, so it must be accessible there, and that needs a check too. Derived classes may also call `Enqueue` or `Dequeue` on `m_MedQueue`. Those methods will be gone, so I should search the subclasses. If any caller exists it must move to `Push` or `Pop`, or the wrapper must grow matching methods. Since nothing else is being edited, I expect only `Clear` is used, but I have not verified that.

Tests should check that pushed items come out in first-in first-out order and that `Pop` on an empty queue gives null. With both queues loaded, the loop should serve messages before any media. With `m_bHandleMediaObj` false, media should stay queued. After stop, both queues should be empty, so nothing queued before stop is handled after a restart. A test from a derived control should check that `m_MedQueue.Clear()` still empties the media queue.